On Linux under Mono, opening a generated document such as the device print page does nothing useful. Process.Start on a bare file path fails with "Access denied" instead of launching the desktop's viewer. These documents should open in the user's usual program on Linux, as they already do on Windows.

Today the print routine writes an HTML page and hands the file path straight to System.Diagnostics.Process.Start. On Windows the shell finds the associated program. Mono does not hand the document to anything and throws a Win32Exception ("Access denied"). The same bare Process.Start call on a file path also appears in two other places that open documents, so all three need the same fix.

I'll put a static OpenDocument helper on Node and route all three callers through it. It tries Process.Start first and falls back only when a Win32Exception is caught and the platform is Unix. The fallback runs xdg-open with the quoted path and UseShellExecute set to false. Windows behaviour stays exactly as it is, and any other failure still propagates. One caller already wraps the call in a catch, so that handling stays in place. A test should confirm that Windows still takes the direct start. It should also confirm that on Unix a path containing spaces arrives at xdg-open intact.